When an object sits in a slot inside another slotted object, such as a hat on the head of a boy seated in Seat1, dragging at that spot should pull out only the innermost object. It should go back to its earlier parent with the pluck sound, leave the outer object where it is, and stay draggable afterwards.

The existing test only covers a single level: the hat goes on the Head, then is dragged off and lands under CharacterPallete with the pluck sound. That leaves nesting untested. Once the Boy is in Seat1 and the Hat is on his Head, one press hits both slots. The drag handling probably takes whichever slot or draggable it finds first, which may be the outer one. Then the Boy would leave the seat, or the hat would go back to the wrong parent. I'll check how the hit object is chosen and make the deepest draggable under the pointer win.

The test should seat the Boy, put the hat on him there, and drag from the hat. It should then check that the hat is under CharacterPallete at (0, 0, -1), Head's slot is empty, the Boy's parent is still Seat1, and the pluck sound is logged. A final drag of the hat to (1, 1) confirms it still responds after being plucked, not left stuck or non-draggable.